The features control in FMAConfigurator is hard to read and maintain. Its five binding sources are numbered 1 to 5, so a reader has to trace each one back to find which profile table it belongs to. The option-list helpers build a temporary variable only to return it. Calls to the shared I/O calculator spell out the full namespace for no reason. The handler for the iButton list-checking combo box is named after a different control. This is a cleanup: behaviour must stay exactly the same, but names should say what things are, so later changes to the feature bindings are less error-prone.

Right now SetDataBindings registers a source for each feature table and then makes a separate BindingSource for each one. They are stored in fields named _bindingSource1 through _bindingSource5 and wired to green driving, overspeeding, jamming, immobilizer and iButton detection, in that order. Nothing in the names says which is which. The only way to tell that _bindingSource4 feeds AuthorizationBy and IgnitionOffTimeout is to read the constructor call. I'll rename each field after its table: _greenDrivingBindingSource, _overSpeedingBindingSource, _jammingBindingSource, _immobilizerBindingSource and _iButtonDetectionBindingSource. Every DataBindings.Add call that uses them has to follow. The comment that says the sliders do not bind "through _bindingSource1" also has to name the new field, or it will point at nothing.

I'm choosing a plain rename over folding these into the sources that RegisterBindingSource or GetBindingSource already track. The code suggests that route, since the sliders already bind through GetBindingSource. But the comboboxes bind to a BindingSource built straight on _profile.GreenDriving and the other tables. I don't know whether swapping one source for the other keeps the same currency manager and update timing. The OnPropertyChanged comment says the Check methods depend on the profile being current the moment the selection changes. That is too much risk for a readability change, so the set of sources and how they are wired stay as they are.

The four static helpers, GetDoutControlOptionsWithoutDout2, GetDoutControlOptionsDefault, GetJammingSensitivityOptions and GetGreenDrivingSource, each assign an array to a local and then return it. They can return the array directly, with the same entries in the same order. The extra parentheses around Profile.GreenDriving in the GetBindingSource call add nothing and can go.

Each Check*Enable method calls FMAConfigurator.Configuration.IoCalculator.Instance.Update(Profile). The class sits in FMAConfigurator.Configuration.FeaturesControls, so IoCalculator should resolve through the enclosing namespace. I still need to check that no other IoCalculator type is in scope under that name, because that would change which one binds.

The handler named iButtonComboBox_SelectedIndexChanged is attached to iButtionListCheckingComboBox. I'll rename it to iButtionListCheckingComboBox_SelectedIndexChanged. The misspelled control name stays, because it matches the field and the Name property in the designer code. The handler is wired by delegate in InitializeComponent, so that subscription has to follow the rename or the build breaks. I should also search the rest of the project for any other reference to the old name. In the iButton button click handler, the local named form actually holds a Type, so formType is more accurate. The reflection call itself does not change. It still looks up SwitchNavigationControlToIButton on FindForm's result, and FindForm can still return null when the control is not on a form. That problem was there before this cleanup and the cleanup doesn't touch it.

Since nothing should change in behaviour, a test should check that each feature's comboboxes and numeric fields still write to the matching profile columns when the value changes. It should also check that the sliders still bind through the registered green driving source, and that the enabled state of each panel after SetDataBindings matches the loaded profile values. On the immobilizer panel, changing the list-checking selection should still toggle iButtonsButton. Each option helper should return the same keys and resource strings as before.